In free ride and missions the fuel gauge only ever goes down. Holding the gas drains it, but letting go leaves it where it is, so a player who runs low has no way back short of restarting. The tank should refill at a steady rate while the gas is released, up to full. It should not refill while the pedal is held on an empty tank. Separately, the gear readout on the dashboard is wrong when driving forward. It should read "1" going forward and "R" once the car is actually rolling backwards.

Today OilAdder's Update returns early unless the pedal is held. Held means decreaseOil or a positive cross-platform "Vertical" axis, and the mode must be free ride or mission. While held, it subtracts MaxOil / oilUseEmptyTime per second down to zero. Nothing ever adds fuel back. The user data already has an oilAddTime alongside oilUseEmptyTime, so I want the mirror image: when not held, add MaxOil / oilAddTime per second, capped at MaxOil. The mode check stays as the only early return. The drain and the fill become two branches on held, each guarded by its own bound and a positive time so neither divides by zero.

The subtle part is how "held" is read. An empty tank zeroes the cross-platform vertical axis, which is what makes the car roll out. So with the pedal down on an empty tank, the current check would see "released" and start filling. I'll read Input.GetAxis("Vertical") directly instead, which reflects the pedal itself. That also lets the CrossPlatformInput using go. I considered testing gameOil > 0 as part of the fill condition, but the problem is the signal, not the tank level.

For the gear, CarParkGameRule sets dashboard.Gear to -1 below -0.5 speed and 1 otherwise. The readout doesn't say "1" for the forward case, which probably means the dashboard counts forward gears from zero. So the forward value should be 0. How the dashboard turns Gear into text is worth a second look.

The tests should pin the rates and the edge. In the fuel test, releasing after the drain should leave gameOil near 98.3 after two seconds. With gameOil set to 0 and the gas held, the car still rolls out and gameOil stays exactly 0. Releasing for three seconds then brings it to about 5. In the drive test, the readout should say "1" while moving forward. A second after the car's speed reaches zero or below under reverse, it should say "R".